Callers of the player's weapon and ammo methods must always pass arguments that are nearly always the same: no drop animation when setting the primary weapon, and one unit when adding secondary ammo. Make these usual values implied so simple call sites compile without them.

SetPrimaryWeapon takes a weapon and a doDropAnims flag, and IncreaseSecondaryAmmo takes an amount, all required. Most call sites probably want no drop animation and a single unit of ammo, so they spell out false or 1 each time. Other call sites may already leave these arguments out and fail to compile today; that still needs a look. The fix I want is default parameter values, doDropAnims = false and amount = 1, rather than extra overloads. Defaults keep one method body each, and existing callers that pass explicit values behave exactly as before.

One edge case is that defaults in C# are baked in at the call site. That is fine inside one project, but changing a default later needs every caller rebuilt. The bodies stay the same, so IncreaseSecondaryAmmo still only adds ammo while altAmmo is below maxAltAmmo. A test should check that calls without the extra arguments match the explicit false and 1 forms.